The game-over screen computes the final score with its own hard-coded coin weight of 24, while the in-game score uses the shared coin multiplier in GameManager. If that multiplier is tuned, the saved and displayed end-of-run scores quietly disagree with gameplay. The game-over screen should follow the shared setting.

GameOver_Controller weights coins in two places. When saving, TotalScore is Score_Local plus coins and stars-times-five, multiplied by a literal 24. The counter's target, Val[2], repeats the same formula with its own literal 24. GameManager.FloatToIntFinalScore already multiplies by Coins_Multiplier_For_Score, so the weight lives in two places that can drift apart. The comments say Val[2] must match SaveGameInitially so the counter climbs to the saved total. That is why both spots have to read the same source. Fixing only one would break that promise.

I'll replace both literals with GameManager.Coins_Multiplier_For_Score instead of adding a local constant, which would just be a third copy. I still need to check the multiplier's current value. If it isn't 24, saved scores shift and the worked example in the comment (1000 with 10 coins and 2 stars giving 1480) goes stale. GameManager weights stars by 10, not 5, which probably deserves its own look. A test should check that, for the same score, coins and stars, TotalScore equals Val[2], and that both scale with the multiplier.